The rewards tests each reopen the daily bonus panel with a chosen stored day and streak, but only some go through the shared reopen helper. That helper lets frames pass before it hands back the panel, so its Start has already run. Tests that must adjust the panel first, such as its loop type or how many days it shows, therefore copy the whole setup by hand, and the copies differ in whether today's reward is marked as claimed. I want one reopen path that every one of these tests can use, with the same starting state each time.

Right now `Reopen` waits 0.1, writes `NowDay` and `DayNumber` to PlayerPrefs, clicks `DailyButton` twice, takes the `DailyBonusControl` through `Daily()`, and then runs a `frames` script before returning. That script defaults to "wait 0.1". So the caller gets a panel whose Start has already read the prefs. That suits the claim test, but not `StreakMovesOnAfterConsecutiveDayElseRestarts`, which must set `dayLoop` before Start decides the streak. Nor does it suit `DayStripMovesTodayIntoViewOrStopsDragging`, which must set `showNumber` on `DayLayoutMove` before the strip positions itself. Both of those tests copy the wait, the pref writes and the two clicks inline.

The copies have drifted. The streak test also sets `HasGotReward` to 1, and its assertion depends on that: it expects 1 when `daysAgo` is 0 and 0 otherwise. The strip test and the helper leave `HasGotReward` as whatever earlier steps left. I'll make the helper always set `HasGotReward` to 1 along with the day and streak, so its state reads as "today was claimed on the stored day". I'll also drop the `frames` parameter and return straight after the clicks, before any frame passes. Each caller then sets what it needs on the returned component and runs its own wait. Keeping `frames` and passing an empty script would also avoid the early Start, but the parameter only exists to defer work the callers can do themselves. Leaving the wait to the caller is simpler and makes it clear when Start runs.

The claim test has to change to match. It reopens with yesterday and streak 2, so it now needs "wait 0.1" before `click ClaimButton`, or the click lands before the panel is set up. With `HasGotReward` preset to 1 and `NowDay` being yesterday, I expect Start to clear the flag, as the streak test's assertion for `daysAgo` not 0 suggests. The claim should then go through, and the test's check that the flag is 1 afterwards still measures the claim, not the preset.

The strip test is the edge case to watch. It now opens on `Today` with `HasGotReward` at 1, which it didn't set before. The strip's position and the `ScrollRect` enabled state probably depend only on `DayNumber` and `showNumber`, but I should check `DayLayoutMove` and `DailyBonusControl` to make sure a claimed today doesn't change the layout, for example by moving the highlighted day.

The tests should keep pinning the same facts. The streak advances or restarts according to `daysAgo` and `dayLoop`, and `HasGotReward` stays at 1 only on the same day. The strip lands at the expected anchored x and turns dragging on or off as expected. A claim made the day after a claim records today, plays the Day4 audio once, and marks the earlier days as got. Since all three tests now start from one helper, a later change to the starting state only has to be made in one place.